In the camera selection panel, three things go wrong. When no video device is found, a half-built logic object is left behind. When the calibration worker throws, the panel is left disabled with the loading flag still set. When the user switches configuration, the low-resolution checkbox is not updated to match. All three should leave the panel in a consistent, usable state.

Initialisation creates a CameraSelector and returns false if CheckDeviceCount fails, but it keeps the instance in logic. Other code may treat a non-null logic as a ready panel, so I'll reset it to null before returning false. In the worker path, the UI thread pumps DoEvents until the thread joins. If ex is set, it throws straight away. That skips clearing Help.LoadingDialog, setting Enabled back to true and restarting the timer, which the normal path probably does after the dialog. The panel stays frozen. Instead of a try/finally that would also run around de.ShowDialog, I'll repeat those three steps just before the rethrow, because on success the loading flag is cleared before the dialog and Enabled is set only after it closes.

Configurations_SelectedIndexChanged sets logic.Configuration but never refreshes LowResCheck, so the checkbox can show a stale value. I'll set it from logic.CameraLowRes. The other camera-select class has the same three flaws and gets the same fixes. Tests should check three things: logic is null after a failed device check, the panel is re-enabled with LoadingDialog false after a worker exception, and LowResCheck follows each configuration.